When an item's purchase cost method calls for standard cost, the stock item's Standard_Cost is never picked up, so the standard cost used stays at whatever it was before the lookup. It should follow the stock record's Standard_Cost, like the other stock fields do.

Right now the stock query loop reads amount, FOB and cost from agxo, each in its own try/catch, and then calls agxo.Close(). Only later, in the branch that applies the item's Pur_Cost_Method, does the code try to read agxo["Standard_Cost"]. By then the reader is closed, so that read probably always throws. The empty catch swallows the error, and dStandardCost quietly keeps its earlier value.

I'll read Standard_Cost inside the loop while the reader is still open, into a new local set to 0 next to the other stock values. The later branch then just assigns that local. Reopening the query would mean a second round trip, and that's not needed. The new field follows the existing comment: the last row wins, and a value that won't parse keeps the value it had, which starts at 0. One catch: if the item has no stock row, standard cost now becomes 0 and no longer keeps its earlier value. A test should pin down that a standard-cost item ends up with the stock row's Standard_Cost, and should cover the no-row case.